The LanguagePicker's LanguageCode, SelectedItem and SelectedLanguage drift apart. Choosing an item in the picker does not update SelectedLanguage. A code that matches no language does not clear the selection. Bindings on LanguageCode and SelectedLanguage never hear about changes. The three values should always agree, an unknown code should leave nothing selected while keeping the code, and both properties should raise change notifications.

In OnPropertyChanged, the LanguageCode branch walks the items and breaks only when an item's Code matches. When nothing matches, actualLanguage probably ends up holding the last item visited. SelectedItem then points at the wrong language, and that re-entry writes the wrong code back over the unknown one. The LanguageCode and SelectedLanguage branches never call base.OnPropertyChanged, so PropertyChanged is never raised for them. The SelectedItem branch sets LanguageCode but not SelectedLanguage.

I could restructure the loop. A smaller fix is to null actualLanguage after the loop whenever its Code differs from LanguageCode. Setting SelectedItem to null is then harmless, because a null selection leaves LanguageCode alone, so "xx" survives. The existing inequality guard still stops the re-entry loop. Both branches also need base.OnPropertyChanged, and the SelectedItem branch needs to assign SelectedLanguage as well as LanguageCode.

The test, run inside MainLoop.Run, should pin down four things. Setting "de" selects German. Picking index 0 makes SelectedLanguage the same object as SelectedItem with a matching code. An unknown code gives a null SelectedItem while LanguageCode keeps the value. Both LanguageCode and SelectedLanguage show up in the PropertyChanged events.